In the operation register's accounting grid there are two problems. When a new row is added, the focused cell does not land on the coding column of that row. If the account selection dialog is closed without picking an account, the window crashes. Adding rows should focus the new row's coding cell, and cancelling the dialog should be harmless.

After adding an item, the code resets grdAccounting.ItemsSource to refresh the grid. It then sets the TableView's DataControl.CurrentColumn to colCoding before assigning SelectedItem. Moving to the new row after choosing the column probably resets or ignores the column focus, so the cursor does not end up on the coding cell of the new row. I'll select the item first and set CurrentColumn afterwards, so the column applies to the row that is now current.

In the account-picker handler, after window.ShowDialog() the code reads window.AccountCoding.Coding without any check. When the user cancels, AccountCoding is probably null, which throws. I'll guard it with window.AccountCoding != null combined by && into the GetCodingInCodeConfig call, so a cancel gives false instead of an exception. The code that follows still needs a look to confirm it doesn't also dereference AccountCoding when the result is false. Tests should cover two cases: the dialog is cancelled, and a row is added and ends up focused on colCoding.